The private fields behind ProxyInfo's properties have meaningless names (bw, bx, bz), so it is hard to tell which one holds the proxy URL, login or password. They should get descriptive names so the class can be read and maintained safely, with no change in behaviour.

ProxyInfo has three private string fields: bw, bx and bz. Each property getter returns one of them and each setter assigns it. Nothing else in these accessors uses them. The names are unclear, and that is the whole problem. Going by their roles, they should be proxyUrl, proxyLogin and proxyPassword. I am doing the same in CookieInfo, LoginInfo, QualityInfo and MediaInfo, so the naming style is the same across the library.

I could turn these into auto-properties. Instead I am keeping the explicit backing fields and only renaming them. The sibling classes use field initializers such as ContainerType.UNKNOWN, so explicit fields keep them consistent, and the class shape stays as it is. Property names and accessibility stay the same, so callers should be unaffected. Anything that reaches these fields by name through reflection or serialization still needs a check. A test should confirm that each setter's value comes back unchanged from its own getter and never from a neighbouring one.